Ledger (Moein) postings for account transfers, and elsewhere, pass bare integers like 17 for the document type and 4 or 1 for the table. Nobody reading the call can tell what they mean, and a wrong number slips by unnoticed. The calls should name the document type and table they refer to, with the stored values unchanged.

In the transfer code, both MoeinClass.Insert calls post the balancing rows. One is amount/0 against the destination and the other is 0/amount against the source. Both pass a literal 17 as the document type and the new document's InsertedRowID as the reference. The table arguments already go through casts of destinationDBTable and sourceDBTable, but the 17 is unexplained. I want to replace it with (int)DocTypes.TransferAccountDocID, the same way other callers move to DBTables.Cash, DBTables.CS, DocTypes.BuyDocID and so on. I'm keeping the int cast instead of changing Insert's signature to take the enums. That keeps the edit mechanical and avoids touching every other caller at once.

The one real risk is that a member's value might not match the old literal. I need to check that TransferAccountDocID equals 17, and do the same for each mapping in the other files. A test should post a transfer and assert that both ledger rows still carry doc type 17 and the transfer's ID. The known problem remains where a failure in the first insert leaves the document stored while the catch reports failure. It is outside this cleanup.